The run test's lane check is too weak. It reads lane positions off whatever tiles the generator currently keeps, and that set can be small. A short or empty list passes the check without proving anything. The test should check the full sequence of lanes the player has switched between over a longer run, require that the run produced a real number of lanes, and confirm that each step moves exactly one lane (5 units).

Right now the test waits 20 frames, asserts that basePart has moved forward past baseZ, and then builds its lane list from generator.workingParts. It orders those parts by z, casts each x to int, and asserts that neighbouring entries differ by exactly 5. The flaw is that workingParts is only the current window of live tiles. The loop also starts at index 1, so a list with zero or one entry passes trivially. The test can go green without exercising lane changes at all.

I'll switch the source to Player.leftRightNumbers, which probably records the lane history as the player moves. I still need to confirm that it is static, that it holds ints, and that it gets reset between tests. I'll raise the wait to 40 so the run builds up more history. I'll also assert that lanes.Count is above 30, so the neighbour-difference loop actually has data to check. The per-step Math.Abs difference of 5 stays the same.